The test harness only builds and exercises the manager scene, so the colision scene's judging, spawning and instancing scripts have no coverage. It should be possible to run and test the colision scene as well. Each test needs to start with empty arrow lists, so state from one test cannot leak into the next.

Today the GameTest base constructor resets the engine, deletes the prefs file, clears the sign-in variable, and empties the four static lanes of manager. The colision class probably keeps its own static up, down, left and right arrow lists. Those are never cleared, so once colision tests exist, arrows left over from one test would carry into the next. That would break counts like the total number of arrows across lanes.

I'll add a protected static colisionLanes array, built in the same order as managerLanes (up, down, left, right). That lets tests index a lane by number and pass it to Place the same way they do for manager lanes. The constructor then clears both sets of lanes together. I could clear colision's lists inside Scene.Colision instead, but the clean-up would sit apart from the manager lanes and would only run when that scene is built. Alongside this, Scene needs a Colision builder and the colision tests. A test should confirm that each test starts with no colision arrows.